Creating a buff whose combination id has no row in the buff combination table is treated by the lookup as a failure. Many buffs probably have no combination, so this is noise. A missing combination row should be accepted quietly as a normal case.

When a buff is set up, BuffBase queries DaoManager twice: the BuffDB row for _buffId and the BuffCombinationDB row for _combinationId. Both pass true as the third argument. I read that flag as saying whether a missing row counts as an error, probably logging or asserting inside Query. I still need to confirm that in DaoManager. For the combination lookup, a missing row is expected for buffs that do not combine. So each such buff probably reports a failure even though nothing is wrong.

I only switch the combination query to false. The BuffDB query keeps true, because a buff without its own meta really is broken; the comment above it already warns that the getters read _buffMeta without a check. I should also check that every reader of _buffCombinationMeta handles null. A test should build a buff with an unknown combination id and check two things: no error is reported, and _buffCombinationMeta ends up null.